Every time a picture is centered onto a label, a copy of the canvas is written as output_image.png into the service's current working directory, and each new picture overwrites the last. Printing a picture should leave nothing behind in the working folder.

The helper that centers a picture mutates centeredImage by drawing the scaled original onto it. It then saves that canvas to output_image.png in whatever the current working directory is, and only after that returns it to the caller. Its own comment says the file is overwritten on each call. This looks like a leftover debug save. Nothing depends on the file, because the caller already receives the canvas object. So I am deleting the Save call outright rather than moving it behind a setting or into a temp folder. I am keeping the note about the using block disposing the original and the caller owning the returned canvas.

In the existing test that serves a black PNG to an MP50 client, I delete any stale output_image.png before sending. Once the page arrives, I assert that the file is absent, and I keep the width and dark-region checks to show that the rendering is unchanged.